The mod browser downloads Mods.json from the update server with its own hand-built web client, repeating what the launcher's version and news readers also do. Every server-text fetch, including mods, should go through one path so the setup lives in one place.

Right now GetMods creates its own WebConnection, adds a "Launcher Mod Browser" User-Agent header, and downloads WebRequest.Updateserver + "Mods.json". GetLauncherversion and GetNews in WebRequest repeat the same three steps with different file names and agents. I'm putting that pattern into one internal helper on WebRequest that takes a file name and a user agent. That fits better than copying it again or moving the header into WebConnection, because only the file name and agent string differ from caller to caller. GetMods then calls the helper and drops its import of the Web namespace.

Behaviour should not change. The helper throws on failure just as the inline client did, so GetMods still throws to its caller, and the ?? new Root() fallback still covers only a null deserialisation. GetNews keeps its try/catch and now just sets News, returning void. I still need to check that no caller used its return value. A test should pin that GetMods asks for the same URL with the same User-Agent as before.